When writing the save file fails, the game wipes its in-memory save data as if nothing had ever been played, and the open file handle is left dangling on both the save and load failure paths. A failed save should keep the player's progress, be reported as not saved, and release the file.

The save routine opens a FileStream and a BinaryWriter inside a try. Its catch calls Init() and nulls device. A disk error or a storage device being pulled therefore resets the current data, which is the opposite of what a failed save should do. The catch also never closes the stream, so a partly opened file can stay locked. The load routine has the same leak, and there the stream is declared inside the try, so the catch cannot even reach it. For a failed save I will stop calling Init() and set dataSaved to false instead, so the data survives and the flag records that nothing was written. Resetting on a failed load stays as it is, because there the data really is unusable.

To close the stream in the catch, I initialise it to null in both routines, moving the load routine's declaration outside the try. The null check matters: if File.Open itself throws, there is nothing to close. A using block or finally would be tidier. But the success path probably already closes the stream itself, so adding cleanup only in the catch keeps the change small. That deserves a quick look to confirm. A test should force a write or read failure. It should then check that a failed save leaves the data intact with dataSaved false, and that the file can be opened again afterwards.